The credentials and definitions code has small readability problems. The preview file size limit is written in hex with a comment that does the arithmetic out loud. Log settings are wrapped in int casts that add nothing. This cleanup is part of a wider tidy-up of noise across the project. Behaviour must stay the same: a 20 MB preview limit, a 10 MB log size fallback when the setting is zero, and the same incremental index handling.

Right now previewFileSizeLimit is defined as 0x14 * 1048576. The trailing comment has to explain that this works out to 20 MB. Writing it as 20 * 1048576 gives the same value and lets the comment simply say "20 MB". Nothing downstream sees a difference.

In the logging setup, LogFileMaxSize and logFileIncrementalIndex both read from the Settings.Default properties, and each read goes through an (int) cast. The rest of this cleanup drops similar wrappers elsewhere, such as the Convert.ToBoolean calls on boolean settings in the options window. I expect LogFileMaxSize and LogFileIncrementalIndex to be typed as int already, which would make the casts dead weight. I still need to confirm that in the generated settings class before removing them. If either one turns out to be long or another type with no implicit conversion to int, dropping the cast will simply fail to compile, so I can't end up with a silent narrowing change.

The zero check keeps its current meaning: a stored value of 0 falls back to 10 * 1048576, and any other value is used as-is. The date comparison against LogFileLastWriteDate and the call to GenerateNewLogFileName(false) stay the same.

No new behaviour needs testing. A quick check should confirm four things:
- previewFileSizeLimit still equals 20971520.
- LogFileMaxSize resolves to 10485760 when the setting is 0.
- LogFileMaxSize passes through any non-zero setting unchanged.
- logFileIncrementalIndex is restored from settings when the stored date matches today.